Hiding the interlude "connect" overlay with setEnable(false) fades the lieutenant sprite and the connect label to transparent, but the overlay's GameObject stays active afterward. An invisible overlay therefore keeps running and counts as shown. A later setEnable(true) then sees it as already active and never re-activates it, so the fade-in never plays. Hiding should finish with the object deactivated, so the next show works.

Right now setEnable(false) only acts when the object is active. It starts two TweenAlpha fades, one on m_LieutenantSprite and one on m_ConnectLabel, and gives both selfOnFinish as their finish callback. Per the comment, that callback only destroys the tween component, so nothing ever deactivates the object. Showing depends on the object being inactive: the show branch runs only when the original state is inactive, and OnEnable does the fade-in. After a hide, the overlay is still active, so a later show does nothing.

I want the deactivation to happen when the fade finishes, not right away, or the fade-out would be cut off. Both tweens share DURATIONTIME, so I hang it on the label tween only. I point that tween at selfOnFinishEx, which I expect to destroy the tween and also deactivate the object; I still need to check that it exists and does exactly that. The lieutenant tween keeps selfOnFinish. If both deactivated the object, the work would be done twice. I also update both comments.

A test should check that after a hide and the full duration the object is inactive. It should also check that a following setEnable(true) re-activates it and the fade-in runs.